The MobileDevice plug-in's command handlers are inconsistent with the naming used elsewhere in the file. GetRapiObject takes "aobjCmd" while its sibling handlers take "a_objCmd", and both handlers build their output list in a variable with the unclear name "l_LArrayList". There is also a redundant cast when creating the import form. Tidy these so the code reads consistently and is easier to maintain, with no change in behaviour.

GetRapiObject lazily creates m_objRapi, puts it into a fresh ArrayList and assigns that list to the command's ArgOut. GetDataBaseLocation does the same with m_PDAImportManager.PDADataBaseLocation. Both use the local name l_LArrayList, which describes the type and not what the list is for. GetRapiObject's parameter aobjCmd also breaks the a_ prefix convention that GetDataBaseLocation already follows. I'll rename the parameter to a_objCmd and the locals to l_ArgOut, since each list exists only to become ArgOut. Renaming a private method's parameter and locals doesn't change its signature, so callers passing by ref keep working.

In the form factory, ImportForm is assigned to l_objPlugInForm through "as IPlugInForm". Dropping the cast and relying on implicit conversion makes a mismatch a compile error instead of a silent null, so the code compiles only if ImportForm really implements IPlugInForm. I still need to confirm that before relying on it. This is a readability cleanup with no functional change. A test would only need to check that the RAPI command returns one ArgOut element holding the same cached RAPI instance across calls, and that the database-location command returns the manager's location.